The open sign-in report loop keeps its grouped supplier query in a variable called `record`, but it holds supplier groups, not one record. The misleading name makes the per-supplier numbering and iteration harder to follow. Give it a name that says what it holds, with no change in behaviour.

Right now the method builds a query over `tblTimes` filtered to rows where `logoff_date` is null. It groups them by supplier name and `supplier_guid`, orders by the group key, and stores the result in `record`. It then calls `Count()` once for the "n of total" numbering and loops over `record` with `sc` as each group. Each element is one supplier group, so `record` suggests a single row and reads badly next to the comment about each supplier pair becoming one document. I am renaming it to `suppliers`, which matches the grouping key and the comment. I am changing only the name, because touching the query shape or the separate `Count()` call would turn a naming cleanup into a behaviour change.

This follows the same cleanup I am doing elsewhere, where `ss` becomes `readerText` in `CheckDevices` and `u` becomes `upgraded` before `ProvisionClient`. The only other places that need updating are the `Count()` call and the `foreach` that use the local. Nothing outside the method should depend on it, but a quick search is still worth doing. Since the ordering, total and output stay the same, a test should simply confirm that the generated documents and their numbering match what is produced today.